The loop that walks a backup set's cached file list and looks each file up in the store uses a local named `iterator2`. The name says nothing about what it iterates and hints that an earlier iterator exists. Rename it to something descriptive so this block reads clearly and later maintenance is less error-prone. Behaviour must not change in any way.

The block gets an iterator from `backupSetFiles.GetFileIterator(store.CacheDirectory, out cachePath)`. It walks it with `MoveNext`, and for each entry where `Current.IsFile` is true it calls `store.FindFileVersion` with the entry's name, modification time, length and checksum. Entries with no matching version are skipped. If an exception is thrown, it is reported through `HandleError` and a warning is logged with `backupSet.TargetDirectory`. The `finally` block disposes the iterator when it is non-null. All of that stays exactly as it is. The only problem is the name `iterator2`, which is repeated across several dense lines and makes them harder to scan.

I'm renaming it to `fileIterator` because that describes what it yields and matches `fileVersion`, which sits next to it. A shorter name like `iterator` might clash with another local in the enclosing method, so that still needs a check. `fileIterator` also needs a quick check that it doesn't shadow anything in scope. Every use has to change together: the declaration, the loop condition, the `Current` accesses, and the null check and `Dispose` in `finally`. Otherwise the code won't compile. No new tests are needed. A successful build plus the existing tests around this worker should confirm nothing changed.